The host's "look" output reports the player's position, but it says nothing about a guard's light colour. Tests cannot check that a guard's light turns red when it spots the player, turns back after a reborn, or goes off on death. The output should print a guard's light colour once that colour has been changed.

The look dump already prints the player's position with invariant-culture formatting. It has no way to show a guard's light state. The light's colour is probably set through a MaterialPropertyBlock on the "Light" child's MeshRenderer rather than on the shared material, so I read it back with GetPropertyBlock and take "_Color". I loop over the Guard components under the layer and skip any with order other than 0. The order > 0 entries are waypoints, as the grid comment notes, so only the actual guards are read.

A block that was never set returns a colour of all zeros, so I print only when the colour differs from (0,0,0,0). Untouched lights stay silent, and existing look output doesn't change for levels where no guard has reacted yet. I reuse one block across guards. Tests should pin down the red 1.00 0.00 0.00 1.00 after a death, and the restored colour after reborn.